The SBTARAZITIPI fixed-ID row setup, like its sibling call sites, passes a KentIdIslemTuru value for VtDorlezaId that no longer matches the operation types callers are meant to use. Each call should name the mode that says what it does: a fixed caller-supplied ID with no extra key columns, so the row exists before the follow-up update.

Right now this code calls VtIslem.VtDorlezaId on SBTARAZITIPI with ID = i, no key-column list, and a list of columns holding KODU and the first-entry stamps. It passes KentIdIslemTuru.UpdateInsert. Sibling call sites use a mix of UpdateInsert, IdSabitBasla, Idx, NewIdOlustur and Id for what looks like the same intent. The mode names are being brought in line with the ID and key behaviour they describe. A fixed ID with no key columns is IdSabitKeyYok. An incremented ID keyed on columns such as YILI is IdArttirKeySabit. An incremented ID with no key is IdArttirKeyYok.

Here the fit is IdSabitKeyYok, because i is the caller's fixed ID and the key-column argument is null. I am not changing the comment, since it describes the insert-or-update behaviour and not the enum name. I still need to check that VtDorlezaId treats IdSabitKeyYok the way UpdateInsert was treated here: an existing row with this ID must not cause a failure or a duplicate. A test should pin down both cases. With no row, the call inserts ID and KODU equal to i plus the stamps. With an existing row, the call succeeds and GetUpdate then finds exactly one row.